The customize item view model no longer builds, because the coding object it wraps has renamed its members. The description, active setting name and list of settings are now exposed under different names. The view model should read the new members so that the customize screen builds again and shows the same information.

CustomizeItem wraps a coding object and maps its data into bindable properties. Details reads coding.Details. The active setting label reads coding.ActiveSetting?.SettingName and falls back to "Unknown". AvailableSettings returns coding.AvailableSettings. SelectSetting returns early when coding.AvailableSettings has fewer than two entries. The coding and setting types now use Description, Name and Settings for these members, so every one of these reads has to change. The setting type also gains a ToString override that returns Name, and it already compares Name in IsEqualTo.

I am only changing which members are read. The view model's public property names stay as they are (Details, AvailableSettings and the rest), so the bindings and callers need no changes. Other files that still use the old member names probably need the same updates. A test should check three things. Details should come from Description. The active setting label should show Name, or "Unknown" when there is no active setting. SelectSetting should still open no dialog when there are fewer than two settings.